When a tournament ends and the player won nothing, the result panel still shows the tournament win popup with its prize chips. A player who finished out of the prizes should see only their final rank. The popup should appear only when there is actually a prize to show.

The host builds the tournament UI so that the TournamentWinManager sits active under the result panel. Its winPanel is a separate child node, "TournamentWinPanel", and that is the only part anything hides or shows. The manager's own object is never disabled, so the popup is visible from the start. Its Start probably shows it as well, whether or not anything was won. I want the manager's object to be the panel itself, with winPanel set to win.transform, and to deactivate it once it is built. Then the InitPanel that Show calls is the only thing that brings it up. I prefer that to adding a "won nothing" check inside the manager, because it keeps the host's wiring in line with how the manager already toggles its panel. I still need to confirm that Show only reaches InitPanel when there is a prize.

The test should play RedHotRespin with input "12" and wait for the result panel to become active. It should check that the final rank reads "4th", that winManager's gameObject is inactive, and that no screen line begins with "TournamentPrizeChips". I'll also update the host's summary comment to say the popup starts hidden.